The main camera in the play scene is fixed where it is placed, so player one's head pose never moves the view. Player one's glasses should drive the camera, so their pose carries the view around the board the way real glasses would.

Right now the scene builder creates "Main Camera" at (0, 1.2, -1.2), tags it MainCamera, and adds a Camera, an AudioListener and FindCamera. Nothing links that camera to the T5 player settings. It is probably left unattached because headPoseCamera on the glasses settings is unset, and the camera therefore stays where it was placed. The wand aim points are already wired through allPlayerSettings, so the glasses should be wired the same way. I'll keep the Camera component that AddComponent returns and assign it to allPlayerSettings[0].glassesSettings.headPoseCamera. That is simpler than looking the camera up by tag again later.

Only player one gets the camera. Any other player's headPoseCamera stays unset, and I still need to check that the T5 code copes with a null camera for them. The AudioListener and FindCamera stay on the same object, so they now follow the pose as well. A test should confirm that after scene setup, player one's headPoseCamera is the MainCamera-tagged Camera. It should also confirm that a change in pose moves that camera's transform, which the expanded dump output makes easy to read.